When an RFPowerSweepPortPower is built by copying a saved port, the copy always ends up marked as not valid for calibration, even when the source was valid and its power lists are copied. Copies should keep the source's calibration validity so saved sweep settings stay usable for cal.

The copy constructor takes an IRFPowerSweepPort, a point count and the system control. Inside its conditional block it resizes and copies powerList and powerIndex from the clone, and outside that block it copies the start and stop power. The doc comment says plainly that validForCal is never assigned and stays false. So a restored port loses its calibration flag even though the data that flag describes has been carried over. That mismatch is the bug. I'll set validForCal from clone.ValidForCal inside the same block that copies the lists, and I'll update the comment to match.

I'm putting it there, not beside startPower and stopPower, on purpose. The flag describes the list data. If the lists aren't copied, this object's lists don't come from the source, and claiming the source's validity would be wrong. In that branch the flag keeps whatever it already had, probably false.

A test should cover both paths. It should copy a valid source through the list-copying branch and expect ValidForCal to be true. It should also go through the other branch and confirm the flag is not taken from the source.